In SegmentedTabBar's tab drawing code, two local variables have confusing names. "icons" holds a single pixel size, not a set of icons. "drawicons" is a yes/no flag for whether to draw one icon. The names mislead anyone reading or changing the layout math. They should be renamed to say what they hold, with tab rendering left exactly as it is.

When drawing a tab, the code measures the label, then sets `icons` to `Theme.ScaleInt(14)` and `drawicons` to whether the tab has an icon and `useIcons` is on. Both values feed the content-width calculation, which adds the icon size plus a scaled 5-pixel gap. They also set the y offset used to centre the icon vertically and the size passed to `IconRenderer.RenderColoredIcon` and `DrawImage`. The plural `icons` reads like a collection, and `drawicons` breaks the camelCase used elsewhere. With one icon per tab, both are misleading. I'll rename them to `iconSize` and `drawIcon`, which say what each value is.

This is only a rename inside one method, so nothing else needs to change, provided I replace every use. That covers the width term, the `if` condition, the render call, the vertical-centre arithmetic, both `DrawImage` dimensions and the x advance. If I miss one it will either fail to compile or, worse, pick up a same-named variable from an outer scope, so I'll look for that. I'm not touching the constants or the arithmetic. No new test is needed. Tabs should render the same at different DPI scales, with and without icons.